The multi-word counters stored in the game's short arrays read back wrong. When a value is spread over three or four 16-bit slots, the read, add and compare helpers fold the upper slots onto the lower bits instead of placing them higher up. Some values also come out corrupted once a middle slot has its top bit set. Large totals such as scores or money therefore show wrong numbers, fail comparisons, and can be overwritten with garbage after an add. Reading, adding to and comparing these values should treat every slot as its own 16-bit part of one 64-bit number.

All six three- and four-slot overloads of sint_get2, sint_add2 and sint_cmp2 build a long from 16-bit slots in the same broken way. The first slot is masked and used as is. The second is masked and shifted left by KEY_DIR_2. The third slot is OR-ed in with no shift at all, and the fourth gets the same KEY_DIR_2 shift as the second. So slot three lands on top of slot one and slot four on top of slot two. Any value past the two-slot range reads as a mix of unrelated bits, and comparisons against it are meaningless.

There is a second fault in how the shift is written. The mask and the shift sit together inside parentheses, and only the result is cast to long. That means the shift happens in 32-bit int. The write-back in sint_add2 pulls slot two out with value >> KEY_DIR_2 & 0xffff, so KEY_DIR_2 is the 16-bit step between slots. A second slot with its top bit set therefore shifts into the int sign bit. When that is widened to long it sign-extends and sets every high bit. A bigger shift done in int would also be cut down to five bits by C#, so it could never reach the upper half of a long anyway.

My fix is to cast each masked slot to long first and only then shift it. Since a cast binds tighter than a shift, dropping the inner parentheses is enough to make the shift happen in 64-bit. Slot three then goes up by KEY_DIR_18 and slot four by KEY_DIR_SHARP. The names of these constants don't say much about their role, so I need to check their values. They should be twice and three times the 16-bit step for the layout to come out contiguous. I am keeping the expressions inline rather than adding a shared packing helper, because each overload already spells out its own expression and this keeps the fix small and easy to review. A helper would be fine later, but I don't need it to fix the bug.

Two edge cases matter. The first is a slot whose top bit is set: after the change it has to contribute only its own 16 bits, with no sign spill into higher slots. The second is a carry in sint_add2. Adding a value that overflows the low slot has to ripple into the next one. That only works if the write-back splits the sum with the same offsets used to build it. The write-back for slots one and two stays as it is, but I still need to check the slot three and four write-back further down. If it uses other shifts, a read after an add would not match the write.

Beyond this file, I should look at the one- and two-slot versions of these helpers for the same int-shift problem, since a top-bit-set second slot would sign-extend there too. I should also review callers that pass chk into sint_cmp2 and test the sign of the result. Saves or states written under the old scrambled packing may hold odd numbers, so it is worth checking whether anything relies on those.

For tests, I would write a known 64-bit value across four slots and expect sint_get2 to return it exactly. I would do the same with three slots, and include the case where each slot is 0xffff. Adding 1 to a value whose low slot is 0xffff should carry into slot two, and adding across the slot-two and slot-three boundary should carry as well. A sint_cmp2 call against the same value should return zero, with the right sign for values just above and just below. Each case should be tried with the top bit of slot two set, so the sign-extension fault stays fixed.